When I right-click a listed cross-reference in the cross-reference window and choose to add a new one, the add dialog opens at the selected verse as it should. The side effect is that the window's shared location gets overwritten with that verse's library, book, chapter, verse and addendum, and so does the caller's view state. The add action should start the dialog at the selected verse without changing the location that other parts of the application rely on.

In UpdateLocation, `state` is assigned the caller's view state object directly; it is not copied. The context-menu add handler, AddCrossReferenceToolStripMenuItem_Click, handles a selected CrossReference by writing its LibraryId, BookId, ChapterId, VerseId and Addendum onto `this.state`. It then calls AddCrossReference_Click, which probably builds the dialog from `this.state`. Because `state` is the caller's own object, those writes move the shared location. The old comment in UpdateLocation even warns about this. Copying the viewState in UpdateLocation would be a broader fix, but the other code may depend on holding that reference, so I leave it alone and keep the mutation from happening at all.

In the handler, I start from the current state. If there is a selection, I build a fresh ViewState holding the selected reference's coordinates instead. I then construct CreateCrossReferenceDialog with that state and show it myself. On OK, I call AddCrossReference with the dialog's Source and Target. This repeats what AddCrossReference_Click probably does, but it avoids changing that handler's signature. With no selection, the dialog still opens at the current location. The warning comment in UpdateLocation can be shortened because the handler no longer writes through `state`.

The test should set a location in one chapter and select a listed verse that belongs to another. It should cancel the dialog, run the menu handler, and then check that the caller's ViewState still has the original ChapterId.